When "flip Z" is on, the export of selected objects writes "-0" for vertices that sit at z = 0. It also opens every file with a comment line. Both add noise that makes exported files harder to compare and reuse. The export should write a plain zero and have no header comment.

The export writes "# Exported selected objects" as the first line. It then emits one "v x y z" line per vertex, formatted with InvariantCulture. When m_FlipZ is set, z is computed as -p[2]. Negating 0.0f gives negative zero, and on current .NET runtimes string.Format prints that as "-0". The output is numerically harmless but looks wrong, and it makes files that should match differ textually. I compute 0.0f - p[2] instead. Under IEEE rules, subtracting a positive zero from zero gives positive zero, so no "-0" appears. Every nonzero value negates exactly as before. I prefer this to an explicit zero check because it stays a one-expression change. I also drop the header comment line so the file starts directly with its content.

Anything that reads these files or compares against a fixed first line probably still needs a look. A test should export a vertex with z = 0 and flip on, and expect "0" rather than "-0". It should check that a nonzero z is still negated. It should also check that the comment line no longer appears.